When the error-label routine is run in submit (background) mode, the four values handed back to the caller (error module, language id, GAM error id and label description) come from the calling object rather than the instance actually queued. Callers should get back the queued instance's values.

The submit path builds objpnwret100, copies the incoming aP3_NWLblDsc and the other arguments into its AV fields, calls initialize, and queues executePrivateCatch on the thread pool. Right after that it assigns aP0_GXPErrorModule, aP1_NWLngId, aP2_GAMErrorId and aP3_NWLblDsc from this.AV12GXPErrorModule, this.AV8NWLngId, this.AV9GAMErrorId and this.AV10NWLblDsc. Those fields belong to the caller-side object, which never received the arguments, so the caller's variables are probably overwritten with unrelated or default values. The fix is to read each value from objpnwret100, the instance that holds the arguments and does the work.

The sibling submit wrappers that queue objpnwret002, objcataloggetbytoken and objareagetbytoken have the same slip for their language id and need the same correction. The remaining wrappers still need a look. The worker runs concurrently, so a test should not depend on when it finishes. It should check that after the submit call the caller's variables hold the queued instance's values and are no longer overwritten by this object's own fields.